Test code reports results through several overlapping status names for the same outcome: some tests use Failure or SEVERE_ERROR for a failed check, others Success or SUCCESSFUL_TEST for a pass, plus Hint and Information for non-verdict entries. Test levels are named by colour, such as Green. I want a single, consistent vocabulary across all device tests (Passed, Failed, Remark, None, and numbered levels) so test authors pick one name per outcome and reports mean the same thing everywhere. The reported results of each test must not change, only how they are named.

In the NE107 device status check, a missing NE107StatusInfo and a failed ReadNE107Status each add a CheckDeviceStatus sub-result marked TestStatus.Failure and return early. For each raised event, the status comes from FromStatusCategory, and the code adds a required action only when that status equals Failure. Once the status has been read, a Success entry for CheckDeviceStatus is always added. FromStatusCategory maps DEVICE_ERROR to Failure and INFORMATION to Hint. The remaining categories fall through to a shared branch that I leave as is. The problem is naming, not logic. The framework's status set has grown synonyms. Other tests use SEVERE_ERROR and SUCCESSFUL_TEST where this file uses Failure and Success, and Information sits beside Hint.

I am renaming the uses in place, not adding mapping shims or keeping the old members as aliases. Aliases would keep both spellings alive, which is exactly the confusion I want to remove. So in this file Failure becomes Failed, Success becomes Passed and Hint becomes Remark. Elsewhere SEVERE_ERROR becomes Failed, SUCCESSFUL_TEST becomes Passed, Information becomes None, and Test attributes move from TestLevel.Green, or no level at all, to TestLevel.Level2. The enum and attribute definitions have to change along with every caller, and some using directives probably become unused. Every other test file still needs checking. The comment about events whose category maps to Failure stays accurate in meaning.

One thing must stay consistent. The equality check that gates AddRequiredAction has to compare against the same member that FromStatusCategory returns for DEVICE_ERROR. If the two drift apart, device errors would silently lose their required actions. Tests should pin down a few things. FromStatusCategory must return Failed for DEVICE_ERROR and Remark for INFORMATION. Only device-error events should produce a required action. A null NE107StatusInfo or an unreadable status should yield a single Failed sub-result. A successful read should end with a Passed CheckDeviceStatus entry, even when events were raised.